The static flag on Star that tracks whether a round has ended is called `inGame`, yet it is true exactly when play has stopped. Code that checks it reads backwards. Give it a name that matches its meaning, with no change in gameplay behaviour.

`Star.inGame` gets set to true in `endGame` and cleared in `startGame`. `OnTriggerEnter`, `StarManager.wave` and `TimeManager.Update` all bail out while it is true. So the flag really means "the round is over", and the doc comment on `endGame` even has to explain that it doubles as a round-over flag. Inverting the boolean would also fix the naming, but every assignment and guard would then have to flip, and that risks a behaviour change. A straight rename to `roundOver` keeps every condition intact, and the comment can drop its apology and just state what the guard is for.

Every reference has to move together: Star itself, StarManager, TimeManager, and the job tests. The tests reset the flag to false in setup and assert it is false after a restart. Those assertions should keep the same values, only against the new name. Their job is to pin down that the round really restarts after a near hit, not to test anything new.